Custom scenes sent from the desktop have no test coverage. In the test build, custom scene readiness always reports false, so nothing checks that a custom scene replaces the built-in "Static Lighting" and that clearing it before the next model restores the lighting.

Right now, the non-Unity `#else` branch of `CustomSceneData` only has stubs. `custom_scene_ready` is hard-wired to false, and `ClearCustomSceneData` and `IsCorrectPlatform` do nothing. A test compiled against that branch can never see a custom scene become ready. I will drop the false stub so readiness reflects real state there, probably by sharing one definition across both branches. The other stubs still need a look: the bytes received by `custom_scene_data` must reach an actually loaded scene, and `ClearCustomSceneData` must undo it under the test build.

The test sends two `custom_scene_data` commands, named win64_t.unitybundle and win64_s.unitybundle, each with a small dummy payload. It looks up "Static Lighting" first and runs until `custom_scene_ready`. It then asserts that the lighting is inactive and that `sceneCount` is 2. I call `ClearCustomSceneData` directly, as the next model would, instead of sending a whole document. That keeps the test on the restore path: lighting active again and `sceneCount` back to 1.